The audio options test only checks that a sound plays at the UI volume when that is the only setting changed. Nothing checks that the master volume and the UI volume are combined. The test also depends on simulating a button click and then searching every audio source in the scene for one at the right volume, so it is fragile and weak as evidence. I want a test that shows a sound event plays at the volume the master and UI settings produce together.

Today the test sets only the UI layer to 0.4. It builds a "BtnShop" object with a UIButton, a BoxCollider and a UIPlayAudio pointing at "sfx_ui_button_click", clicks it through UICamera, and runs one frame. It then passes if exactly one AudioSource in the scene has a volume near 0.4. Master stays at its default, so the test can't tell a correct master × UI combination from code that ignores master completely. The scan with FindObjectsOfType also ties the test to the button and click plumbing and to whatever sources happen to exist. A match proves little about which source played what.

I'll drop the button path and drive the sound through AudioManager.Instance.CreateHandle with the same game ID, playing it on an AudioSource I create. That way the assertion reads exactly the source that was used. I'll set master to 0.5 and UI to 0.8 and expect 0.4 to four decimal places. Neither setting alone is 0.4, so only the combined result matches. Before the volume check, the test has to assert that Play reports success and that the handle IsPlaying. Otherwise a sound that never started could leave the volume at a value that misleads the check.

Because master is now changed, Dispose must reset it to 1.0 next to the UI layer, or the setting leaks into later tests. Once the button is gone, the System.Linq and NGUI extension imports are no longer needed. The Startup object stays, since the audio manager reads its controllers from that database.